The invoice form refers to order, request and stock-count document types, a waste-invoice save type and weighed unit kinds that the shared controller enums do not define, so it cannot build. These values need to exist with numbers that do not clash with other types.

The FacType enum currently ends at None = 0 after Masraf = 24 and the other invoice kinds. The invoice form names several document kinds that FacType lacks: sales orders, purchase and sale requests, warehouse, group and full stock counts, invoice requests, and the quantity entry made against a document. It also needs a type to save waste invoices under, and a way to tell weighed goods from counted ones when a barcode is scanned twice. I am adding the missing members to FacType as 126 through 134, on the understanding that no other type uses those numbers. I am not reusing existing slots, because stored invoices keep their type as a number and a shared value would mix records together.

For waste, I am adding a separate MakeFac enum. Its ForSale member is defined as FacType.Zayeat, not given its own number, so a saved waste invoice carries Zayeat's value and appears in the waste invoice list. PUnitType holds eSadeh = 2 and eShenavar = 3, the simple and floating scale units, and a repeated scan of either does not increase the count. A test should check that ForSale casts to Zayeat's value, that the new FacType numbers are unique, and that scanning a weighed item twice leaves its quantity unchanged while scanning a piece item twice raises it.